The group-selection tests check the same rule twice. After the unfiltered search, one test goes back, picks Pumps and checks that pumps found only in its child groups still appear. An earlier test already proves this with All Equipment and the wheelchairs. The suite should keep one clear statement that a chosen group includes its descendants, with no duplicate scenario slowing it down.

One test selects All Equipment and expects "East Tower: Wheelchair B" and "East Floor 1: Wheelchair A". It states no reason, but the reason is that those wheelchairs sit only in Wheelchairs, a child group of All Equipment. Later, the test that checks the full sorted name list navigates Back, reopens Groups, taps Pumps and Done, and asserts the three per-floor pump groups. Pumps itself holds no pump. That is the same descendant rule on other data, and it costs an extra round of navigation and searching.

I'll drop the Pumps tail and not try to merge it into the first test. The first test already covers the rule on its own, and the long test should end after its own assertion. To keep the rule visible, I'll put a comment at each spot: one beside the wheelchair expectation, and one in the long test saying that chosen groups include their descendants. Nothing in the app changes. What the suite must still pin down is the exact grouped result for All Equipment, because only descendant inclusion can produce it.